When a topic has to be downloaded in the background, the topic manager should not hand back a topic before its resources are saved. Callers such as a download progress window need to tell "topic ready now" apart from "download still running, wait for completion".

Right now the caller runs SetupTopic, then calls SaveRemoteResources(topic, asynchronous) and ignores it, since the method returns void. In the asynchronous case that method queues the work and returns at once, so the caller is probably left holding a topic whose resources are still downloading. Nothing it gets back says the real result will come later through the completion event. I want SaveRemoteResources to return a Topic: null when it only queued the work, and the stored topic after the synchronous path has downloaded and raised DownloadComplete. The caller then assigns that back to topic. Keeping the return value is simpler than adding an out flag or a second query, and null fits the event-driven contract.

Next I need to check what the caller does with topic inside its own asynchronous branch and what GetTopic finally returns. Callers that expect a non-null topic in the asynchronous case have to be reviewed. A test should pin down that GetTopic(id, true) returns null when a download is needed and returns the topic when a local copy exists.